The empty static class-initialization hook is called EnsureClassInitialized in some types. Other code, probably the runtime and build tooling around these classes, expects it to be named ensureInitialized. Because the name does not match, those callers do not find the hook. Every type that declares the hook, and every static constructor that calls it, should use the one expected name.

Right now AbstractParameterImpl declares a public static, empty EnsureClassInitialized hook. Its static constructor calls TypedObjectImpl.EnsureClassInitialized() before it assigns DEFAULT_VALUE_EDEFAULT = null. The comment says the base setup has to be in place before any instance exists. The same pattern shows up in many places: ElementImpl, EcoreIDObjectImpl, LevelsImpl, ParentChildHierarchyImpl, the XML processors and resource impls, ParamPackageImpl, and the translator and exception types. Some declare the empty hook and the others call a base type's hook from their static constructors, and some of the declarations are marked SpecialName or NoInlining. Anything that looks for the hook by the name ensureInitialized will not find these declarations.

The fix is a plain rename everywhere. I keep the modifiers, the attributes and the empty bodies as they are. An alias that keeps both names would leave two hooks per type and make the convention unclear, so I don't add one. This is a breaking rename, so every declaration and every call site has to move together in the same change, or the build breaks. I will search the whole project for leftover EnsureClassInitialized references. A test should check that base static setup still runs first, for example that DEFAULT_VALUE_EDEFAULT is null and that creating an instance does not fail.